The math value converter reads its numeric parameter differently depending on the machine's culture. Convert rewrites every decimal point to a comma before parsing, so a parameter like "1.5" only comes out as 1.5 where the comma is the decimal separator. Elsewhere it is misread or rejected. ConvertBack does not rewrite it at all, so the two directions disagree. Both directions should read the parameter the same way, so that "1.5" or a numeric parameter of 1.5 gives 1.5 on every culture and a round trip behaves consistently.

Today Convert takes any non-null parameter, calls ToString on it and replaces '.' with ','. The numeric branch then gates on IsNumber(value) and IsNumber(parameter) and calls double.Parse with no culture argument, so the current culture decides the result. On an invariant or English culture "1,5" is not read as one and a half. A double passed as a parameter is turned into text with the current culture too. ConvertBack skips the rewrite entirely, so the same XAML parameter can mean different numbers going forward and back.

I'll normalise the parameter in both methods with System.Convert.ToString(parameter, CultureInfo.InvariantCulture). Typed numbers then become invariant text and strings pass through unchanged. In the numeric branch I'll replace the IsNumber(parameter) check plus double.Parse with a single double.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture, guarded by a null check. The parse result feeds the operand directly. A parameter that does not parse now just misses that branch instead of throwing from Parse. I'm not switching to the culture argument WPF passes in, because binding parameters written in XAML are authored in invariant form regardless of the UI language. IsNumber stays in use for the value.

Edge cases matter. With AllowThousands, a comma-style "1,5" under the invariant culture reads as 15 rather than 1.5, so any existing bindings written with commas need a look. The Thickness branches are not guarded against a null parameter in ConvertBack, and that stays as is. Tests should run under both a comma culture such as de-DE and en-US. They should pin "1.5" and a double 1.5 to an operand of 1.5 in Convert and ConvertBack, and show that a non-numeric parameter leaves the result as DependencyProperty.UnsetValue.